Several test classes build the same schedule fixtures by hand. ScheduleTests has its own private helper that puts a new offset and DST header on top of the shipped schedule. CalendarTests and StartTests concatenate the header onto Running.Shipped.Substring(7) inline. The two-match schedule whose second record lacks its sixth line appears as the same literal in both ScheduleTests and CalendarTests. These fixtures should be defined once and used from the shared test harness, so they cannot drift apart.

ScheduleTests has a private static WithHeader(offset, dst). It joins the offset, a newline, the DST flag, a newline, and Running.Shipped.Substring(7), which drops the shipped two-line header. CalendarTests and StartTests repeat that expression inline with "GMT +2" and "no" or "yes". The truncated schedule ("GMT", "no", record 1 complete, record 2 ending after "Group A - JNB-SC" with no blank line) is typed out in full in RecordWithoutItsSixthLineIsNotListed and RecordWithoutItsSixthLineIsNotAdded. The magic 7 and the long literal each live in more than one place. If the shipped header changes length, or the edge case needs adjusting, every copy has to be found.

Running is already the shared harness and owns Shipped, so it is the right home. I'll add a public static WithHeader with the same body and a public const Truncated holding the exact same string, each with a short doc comment. I considered making ScheduleTests' helper internal and calling it from the other classes. That would tie CalendarTests and StartTests to ScheduleTests, which is worse. Truncated can be a const because it is a fixed literal.

The fixture contents must stay byte-for-byte identical, including that the second record has no sixth line. That is exactly what the two tests check: only "A vs B" is listed or added. Every call site then switches over, and ScheduleTests' private helper goes away. No new tests are needed. The existing assertions, such as the rows at GMT -12 and the restored "GMT +2"/"yes" on start, already pin down the behaviour and should pass unchanged.